Pressing the Android back button (Escape) while the in-game pause menu is open should just resume the match. Right now it closes the whole game instead. Separately, after choosing Rematch from the final result screen, the new match cannot be paused the way a fresh match can.

In GameController's update, once Vars.isGamePaused is false, any Escape press calls Application.Quit(). When the pause menu takes Escape to resume, the game is probably already unpaused by the time this check runs, either in the same frame or while the menu is still closing. The same key press then also quits. Ingame menu handling already knows when it is animating, so I'll skip the quit while ingameMenuHandler.isAnimating is true. That is narrower than tracking the key myself. A slower second press after the menu has closed still quits. I still need to check that isAnimating stays true long enough to cover the frame where Escape was consumed.

For the rematch, the reset routine sets timeMins and timeCounter to 0 and period to 1 but leaves finalMenuVisible as it was. The flag stays set from the previous match, which probably blocks the pause button. I'll reset it to false alongside the other fields. Tests should pin down two things. First, Escape from the pause menu leaves the game running without a quit request. Second, a rematch starts at period 1 with the time at 0, and it can be paused and resumed.